The unlock bookkeeping in SaveManager is hard to read. The set and check routines for general unlocks, found doors and opened doors each pick a bit position within a byte, but the local holding it is named j in some places and j2 in others. In the setters, j is also the loop counter used to zero new bytes. This makes the bit arithmetic look tangled with the loop and invites mistakes when these methods are edited. I want the naming made clear and consistent across all six methods, with no change in behaviour.

Each of the three flag sets has a setter and a checker. Each stores flags in a byte array (unlocks, doorfoundunlocks, doorOpenedunlocks), with i as the byte index and id & 7 as the bit within that byte. The setters first zero any newly exposed bytes with a loop over j. So the bit position could not also be called j there, and it became j2. The checkers have no loop and call the same value j. A reader sees j2 next to a loop counter j and can easily think they are related. The checkers' j then reads like an index when it is really a bit offset.

I will rename the bit-position local to bit in all six methods. I could rename only j2 in the setters, or rename the loop counter instead. But the aim is one name for one concept everywhere, and bit says what the value is: a shift amount between 0 and 7. The loop counter j keeps its name, because it really is an array index. Each bit local is scoped to its own method and sits after the loop block, so it does not clash with j or with anything else.

Behaviour must stay exactly the same. The masks stay 1 << (id & 7), the guard in the checkers stays i > array.Length - 1, and each setter still calls WriteSaveFile(ReadSaveFile()). Nothing outside these methods refers to the locals. A quick test that sets an id and then reads it back, including an id that grows the array, is enough to confirm nothing shifted.